The parameter-type lookups across the settings classes use inconsistent names for the same kinds of value. In this class they are IntParameter, BoolParameter, TextParameter and DoubleParameter. Elsewhere the code uses IntegerType, Text, YesNo, MonetaryQuantity, or Italian names such as Logico, Testo and Numerico. All of these lookups return the shared Parameters.ParameterTypes. They should all use one common vocabulary: Integer, Boolean, String and Decimal. Then anyone reading or adding a setting sees the same four kinds everywhere, and no lookup depends on a member name that the shared type no longer uses.

Right now GetParameterType in this class takes a setting name and runs a Select Case over every ParameterName constant. For each one it returns a member of ParameterTypes. That covers Operazione, the article panel options, the mastro/conto pairs for fatture and note credito, the archiviazione paths, the InvioMail identifiers, prorata and esportatore abituale. The members it uses are IntParameter, BoolParameter, TextParameter and DoubleParameter. A name with no matching case falls through to ErrorMessage.Errore. No Return runs on that path, so if Errore comes back the caller gets the default value of ParameterTypes.

The problem is vocabulary, not logic. Each settings class grew its own way of naming the same four kinds of value. One sibling uses IntegerType, Text, YesNo and MonetaryQuantity. Another uses Logico, Testo, Numerico and Mastro. Yet another already writes Boolean, Integer and String. Since they all return the same Parameters.ParameterTypes, I'm standardising on Integer, Boolean, String and Decimal across every GetParameterType. This class has to follow, or it will reference members the shared type no longer uses.

The mapping here is mechanical. IntParameter becomes Integer, BoolParameter becomes Boolean, TextParameter becomes String, and DoubleParameter becomes Decimal. ProrataPercentualeParameterName is the only setting here that was typed as a Double. It now maps to Decimal, the same member the siblings use for their monetary or numeric amounts. The comment above that case still talks about a Double. I'll look at whether it should speak of Decimal instead so it doesn't mislead.

I considered a couple of alternatives. One is to keep the old member names as aliases with the same underlying values, so this file wouldn't need touching. Another is a per-class translation step. Both would keep the inconsistency alive and leave two spellings to pick from when adding a setting. I'm not changing which setting gets which kind of type, only how the kind is spelled. The Case structure, the order of cases and the fall-through to Errore all stay exactly as they are.

There are edge cases. The fall-through path returns the default value of ParameterTypes, and which member that is depends on which one has the value zero. I need to check that the reworked type doesn't silently change what an unknown name yields. The same goes for any stored data or callers that persist or compare ParameterTypes values numerically rather than by name. Mastro in one sibling and MonetaryQuantity in another also have to land on one of the four kinds. That is handled in those files, but the readers of those settings probably need a look to be sure a Decimal or Integer is what they expect. Beyond this class, every other GetParameterType in the Parameters partial classes needs the same rename, along with any code elsewhere that switches on the old member names.

A test should pin the mapping by name. For each ParameterName constant in this class it should assert the expected member: Integer for the mastro, conto and copy-count settings, Boolean for the flags, String for paths and lists, and Decimal for ProrataPercentuale. Matching by name guards against a constant silently losing its case. A second test should pass an unknown name and check that Errore is reached, rather than some valid-looking type coming back unnoticed.